Some local names in the structure inspector and the byte reader mislead anyone reading the checks. The C33 count is held in a variable named as little-endian although it is read big-endian. The step marker is called `c4`, and the length field at step+4 is called a payload start. Please give these values names that say what they hold, with no change in check results or report output.

In the C33 check, `StyStructureInspector` derives `count` from `length / 4`. It compares that with the 32-bit value at `fileSize - 4`, which it reads with `ReadUInt32BE` but stores in `u32LE4` at `u32LE4Pos`. Anyone auditing endianness would be thrown by that name, so I am renaming them to `storedCount` and `countPos`. The `(long)` cast on the division looks redundant, probably because `length` is already an integral type that widens to long. I will drop it, but only after checking that the declared type makes the result identical. In the step loop, `c4` holds the result of `MarkerAt`. That value goes into the I02 observation key, picks the OC31/OC32 counters in the switch, and is compared against the "-" sentinel that means an unmarked step. I am calling it `marker`. In `SafeByteReader`, the value at `stepPos + 4` is checked with `< 4` and then used as a body length, not a start offset, so it becomes `bodyLength`.

This is a naming change only. No condition, threshold or output string should move: the "-" sentinel, the `< 4` guard, the I02 key format and the C33 pass/fail rule stay as they are. A regression test should run the inspector over sample files with both matching and mismatching trailing counts, and with marked and unmarked steps. It should then assert that the check rows, the expected and actual strings and the observation counts match the current output exactly.